The code is full of unexplained magic numbers: the 1440 minute-record cap, buffer sizes, EEPROM addresses and sizes, timer intervals, the HTTP timeout and the file ID. The same values are repeated across files and can drift apart. They should live in one shared, named place so changes stay consistent.

In this file, the parser that rebuilds the activity lists checks the stored count against a literal 1440 twice. The mouse list is filled only when the count is above 0 and below 1440. The keyboard list also accepts 0. The same 1440 guards MINData and MINKeyboardData growth elsewhere, and the comment there ties the cap to the 40 KB record buffer. If a writer and this reader ever disagree on the cap, records get dropped without notice. So I'm replacing both literals with the shared settings constant that the other call sites will switch to as well, instead of a file-local constant that would only duplicate the value again.

The comparison operators stay exactly as they are. Mouse keeps "> 0", keyboard keeps ">= 0", and both keep a strict upper bound. Behaviour only holds if the constant equals 1440, and that still needs a check in the settings definition. A test should parse buffers with counts of 0, 1, 1439 and 1440 and confirm which lists get filled in each case.